In the list control, if the user scrolls with the wheel and then clicks without moving the mouse, the click lands on whichever row was hovered before the scroll, not the row now under the pointer. Clicks should always pick the row actually under the pointer.

The row-drawing loop only sets mouseEnterIndex when the pointer is over a row that is not the selected one, and nothing clears it on redraw. A wheel scroll redraws the rows under a pointer that has not moved, so the old hover index survives. MouseDown then probably acts on that stale row. When the row under the pointer is the selected one, the loop skips the hover test entirely, so the hover index never points at it. I could redo the hit test in MouseDown, but the redraw already tests every row but the selected one against MousePoint. Keeping that one source is simpler. So each redraw will reset mouseEnterIndex to -1 and set it for whichever row the pointer overlaps, including the selected row. The selected row keeps its pressed look. If no row is under the pointer, the index stays -1.

The test needs a list long enough to scroll, so I'm raising it from 5 rows to 30. After pressing row 3, I hover row 2 and scroll by row 2's height, which probably brings row 3 under the still pointer. A press there must keep DownIndex at 3 and raise one more event carrying 3.